The project fails to build because some files import ERP.Core.Purchase, Pritetra.WelneDor.Extensions, Fennetix.Common.Data.Core.Entities and ERP.Lic.GastronomySelfCheckout. None of these namespaces exists for this assembly. The build should succeed without changing what the code does.

This file already holds a list of internal NamespaceMarker classes, one per namespace. Each gives a namespace a real member, so that using directives elsewhere in the assembly resolve. Four namespaces imported here have no such entry. They are declared in 021, but only as empty declarations. An empty namespace declaration puts nothing into that assembly's output, so this assembly does not see the namespace at all. No type from these four namespaces is actually used, so an internal marker is enough. It also matches how the file handles the other namespaces. The alternative is to strip the imports from every file that uses them, which touches far more code for the same result. A comment will record why these four entries exist.

Bringing more namespaces into scope can make simple names ambiguous. Probably for that reason, several other files get explicit aliases for documento, articulo, cheque, seguimientoruta, EstadoDocumento and ConfigurationManager, which pin each name to the intended type. A check should confirm that the assembly compiles with no missing-namespace or ambiguous-reference errors. The markers are internal, so they add nothing to the assembly's public surface.